On the procurement change bulletin list, reloading does not clear the "没有变更公告信息！" warning from an earlier empty load, so stale warnings linger. The warning's reload action also doesn't actually reload the bulletin data. Separately, the list's hand cursor stays stuck after the pointer leaves a clickable cell. Reloading should clear old warnings, the warning's reload should refetch, and the cursor should reset.

GetChangeBullteinList clears warnings by calling CtrlNetWarn.Clear on pnlShowMain. But the empty-result branch creates the warning with CtrlNetWarn.NewInstance(this, …), so it is attached to the form, not the panel. The Clear call therefore probably never finds the earlier warning. I'll clear against the form instead. The result handling already runs inside a FormController.Instance.ControlInvoke block, and this method may be entered off the UI thread, so I'll do the clear through ControlInvoke on the form too. The same branch passes Refresh as the callback. That is probably the inherited Control.Refresh, which only repaints. I'll pass RefreshData instead and fix the comment to match. I still need to confirm RefreshData exists with the delegate signature NewInstance expects.

In the list's hover handler, the cursor becomes Cursors.Hand on a clickable item, but nothing sets it back. When e or e.Item is null, I reset it to Default before returning. When the outer condition fails, I reset it too, guarded by a comparison so it isn't reassigned on every move. A test should load an empty result, then reload, and confirm only one warning exists. It should check that clicking reload refetches the data, and that the cursor returns to Default off a link cell.